The NPC data tests check overlapping things: one test looks up the NPC by name and a single speed-fishing row, while another already exercises the speed-fishing lookups. The suite should be leaner, covering each lookup behaviour once without losing the NPC-by-name check.

Right now one test loads the MissionNPCInfo data and checks three things. It checks that FindParameter(0, "ミキ") returns the NPC named ミキ. It checks that FindSpeedFishParameter(0, 1, 2) gives a fishCatchEstablishment of 21 and a sizeEstablishment of 2, 13, 35, 50. It also checks that nothing was logged. The next test, LookupsClampTheTimeAndFallBackWhenNothingMatches, already calls FindSpeedFishParameter by level and by name and checks fishCatchEstablishment. So the row lookup is covered twice. The same kind of overlap is being trimmed in the other test classes.

I want to delete the first test. Besides the sizeEstablishment values, the name lookup is the only thing it covers that the clamp test does not, so I move the ミキ assertion to the top of that test. It sits beside the comment saying the same row is found by name. The clamp and fallback assertions stay as they are. With this, the check of the sizeEstablishment values is gone from this file. I should check whether those values are pinned anywhere else, or accept that the row lookup itself is what matters here. Dropping the test also drops its Logs-empty assertion, so I need to check whether the clamp test asserts that too.